Card UI pieces that are shown again and again, like the card upgrade pop-up, the card info pop-up, the replace-card slot and the per-stat rows in the stats list, must rebuild themselves with the current card's data every time they are opened or refilled. Controller initialization is being tightened so that a repeated Init no longer silently redoes all the work. Without an explicit request, these pop-ups would keep showing the first card's numbers, levels and visibility after being reopened for another card. Showing a different card, or a newly upgraded level, must always display up-to-date stats.

Today the card stats list computes, for each stat row (health, lifetime, deploy time, attack damage, mana, heal, cost and so on), the current value and the difference from the previous level. It pushes these in with SetValues, decides visibility with SetActive based on the ShowX flags and a non-zero difference, and then calls Init on the row. A comment spells out the order: Init runs after values and visibility are set, so the row initializes with the new numbers. The upgrade pop-up does the same at a higher level. It calls Init from its show actions before triggering the "CardUpgrade" sound, and in its controller setup it copies CardId into StatsListController before calling Init on it.

The need comes from the shared initialization path. I am making plain repeated calls to Init cheap and idempotent, so that scene-building code can set up managers and controllers without worrying about double work. These UI callers depend on the opposite behaviour. They call Init on purpose every time they show, because the card id or level has changed since the last time. If a second call turned into a no-op, the stats rows would keep their first values and the pop-up would show stale data. So every call site that means "rebuild now" has to say so, and these call sites now pass true to request a forced re-initialization.

I am changing the call sites rather than making the UI controllers override Init and always rebuild. Whether a controller must rebuild is decided by the caller, not the controller. The stats list is re-initialized from the pop-up's InitControllers. The card controller inside the replace slot and the info pop-up is re-initialized whenever a new CardId is copied in. Other places may init the same controller types once and should get the guarded behaviour. Keeping the decision at the call keeps both uses correct without two kinds of controller.

Some edge cases need care. The ordering must stay exactly as it is now. CardId is assigned before Init, and SetValues and SetActive come before Init, so the forced run sees the new data. Rows that were just deactivated because their difference is zero are still initialized, which matches current behaviour. The info pop-up's comment ties InitControllers to CloseActions, which destroys the stats instance. A forced init on each show keeps that pairing one-to-one. The upgrade pop-up's Init is now forced, and its InitControllers forces the stats list as well. The nested rebuild should probably be harmless, but I still need to check that it doesn't double-instantiate anything. The stun and freeze rows read LifeTime rather than a stat of their own. I leave that unchanged here, since it is outside this concern.

Other callers need the same treatment. The card info pop-up's own show Init, its card controller and its upgrade controller, and the replace-card controller's inner CardController all re-init per show and need the forced form. The battle scene setup in the host code calls factory.Init() once, which is a different kind of object and can stay as it is. I still need to search the rest of the project for any other UIController.Init caller that relies on re-running.

A test should open the upgrade pop-up for one card and then reopen it for another. It should check that the stats rows show the second card's values and differences, and that rows hide or show according to the new ShowX flags. The same check applies to the info pop-up and the replace slot after CardId changes. A test should also confirm that a plain second Init on an already initialized controller no longer redoes its setup.